When the accessory inventory alone is full and the player tries to proceed, the game shows the character-card "inventory full" dialog and offers to extend the character inventory. It should instead show the accessory message and offer to extend the accessory inventory, so the player can fix the actual problem.

Right now, when proceedToGo is true and either isCharInventoryFull or isAccInventoryFull is set, the code builds a DialogTools with "InventoryFull", "CardInventoryFull", DialogType.ExtendInventory and Inventory.InventoryType.Character. The comment even says this happens when only accessories are full. The check covers both inventories, but the dialog always targets the character one. Extending the character inventory does nothing for a full accessory inventory, so the player is stuck and selectOk is never called.

I'll keep the single combined check and pick both the message key and the inventory type from isCharInventoryFull. When both inventories are full, character still wins, which keeps today's priority, and the comment should say so. I could split this into separate branches, but that would repeat the constructor call. I still need to check that an "AccessoryInventoryFull" string key exists. A test should cover all three cases: only accessory full gives the Accessory type, only character full gives Character, and both full gives Character.